The configuration classes misspell their connection-string backing field as "_conectionStrings", and the manager's reload uses a matching misspelled local. The typo recurs across the database, file and app configuration sources and the central manager, which makes the code harder to search and read. Spell it correctly everywhere, with no change in behaviour.

In the database-backed configuration class, the private field holding the ConnectionStringSettingsCollection is named _conectionStrings. ReadConfig resets it, then adds each row's ConnectionStringSettings only when no entry with that NAME exists yet, so the first duplicate wins. The public ConnectionStrings property gets and sets the same field. The misspelling is purely cosmetic, but it is copied into the file and app configuration classes, into the manager's static field, and into the local used during its reload. Fixing only one class would leave the names inconsistent, so I am renaming the field to _connectionStrings in every one of these places.

Since the field is private, the rename stays inside each class, and the public ConnectionStrings property keeps its name, so callers are unaffected. While I am in the manager, I am also renaming the local _configuration to configuration, because locals there should not carry the field-style underscore. The duplicate-name check and the source-order precedence stay as they are. The main thing to check is that nothing still refers to the old name, for example through reflection. Any test should only confirm that ConnectionStrings returns the same entries as before, including keeping the first of any duplicate names.